Several UI test classes each carry their own copy of the same helpers: building a training of named exercises, clicking a hidden button, pressing a toolbar button by tag, and answering the next modal dialog. The copies have drifted slightly apart. I want one shared set used by every test, so a fix or change only has to be made once.

In this test class, FirstStart builds a "Strength" plan from a private NewTraining. That helper names the training, sets a fresh hash from IdGenerator.GenerateHash, and adds exercises of "3x10". FirstStart also gives the plan itself a hash. Other test classes build trainings the same way. AddTraining skips repetitions, and the plan helper there also builds Monday/Friday trainings. Those files also repeat the reflection calls to OnClick and OnButtonClick and a timer that answers a modal form. I will move the training builder onto the existing ProgramFolder fixture next to PathOf. Click, Press and Answer go into one static class.

The shared builder sets no hashes, so I am dropping both hash assignments here. That is only valid if saveXML or loading assigns hashes, or if nothing in this test reads them. That still needs a look. AddTraining's exercises will now carry "3x10", which should not matter to its assertions. The plan-delete test trades its own dispose-after-click timer for Answer on Form, which stops after the first answer. The tests should still pass unchanged: the journal stats and notes tests, plan removal, and this first-start flow with its two trainings.